The digital I/O checkboxes on the device tabs do not keep the 23×31 size they are given. With AutoSize on, they resize to fit their content, so the two 16-bit rows (outputs and inputs) no longer line up in the grid that reads like a binary number. Each checkbox should keep exactly the fixed size it is given, so the rows render consistently.

In both device controls, each digital output and input checkbox gets AutoSize = true, a CheckAlign of BottomCenter, a Location of 370 - (bit × 19), and then a Size of 23×31. With AutoSize on, WinForms probably ignores or overrides that assigned Size and measures the box from its content. So the 23×31 I ask for is not what the user gets. The boxes sit only 19 px apart, so uneven widths break the layout. I'll set AutoSize = false everywhere these boxes are built, including the extra input box in the second control that maps to digInBase+4, and leave Location and Size unchanged. Removing the Size call would be the wrong fix, because the fixed size is what keeps the grid aligned.

In the tests, both digital I/O tab tests already fetch the digIOOutCheckBoxes and digIOInCheckBoxes dictionaries. I'll assert that every output and input checkbox reports Size 23×31. If any box is still auto-sized, its measured size should differ from that. A separate small fix sets chClassName's column width to -2 in a dialog; it is unrelated.